Street scenery sizes and heights are tied to constants that mean something else, such as ZoomMax, Ren, TerugNa and LaanStoep. Tuning the camera or other settings would silently resize lamp glows, roof slopes, crane arms, tree crowns and tower heights. The scenery should keep its current look but no longer depend on those settings.

Several drawing routines in the street code borrow named constants as plain numbers. In this file, the kind-46 lamp glow radius is Ren, and the kind-42 canopy's two front corner heights are TerugNa. Elsewhere, TorenHoogte compresses tower heights toward ZoomMax. The crane arm length and its glow radius also use ZoomMax. Tree crown spread, the rival NPC glow, prop sizes and gate glows use LaanStoep, and the furniture ring and the cold light under deck floors use TerugNa. ZoomMax is clearly a camera setting. The meaning of the others is unclear, but they are not scenery measurements. Changing any of them for its real purpose would warp the city.

I will replace each such use with the literal value it has now: 11 for Ren, 2.5 for TerugNa, 1.8 for LaanStoep and 14 for ZoomMax. I assume these are the current values, so the output stays exactly the same. I will not add new shared constants, because these numbers are unrelated to each other and grouping them would only create a new false link. I still need to find every remaining use across the street files, including the TorenHoogte doc comment, which names ZoomMax. A geometry or render snapshot should come out unchanged, and changing ZoomMax or the other constants should leave the scenery untouched.